The trough sporing code is hard to read because its local names say the wrong thing. The variable holding the block's facing direction is called `trough`. The block it swaps in is called `emptyCode`/`emptyBlock`, even though it is the spored trough. The mushroom asset path is called `suffix`. The wall-trough flag is called `isAlt` here and `isAltTrough` in the block entity. Rename these to match what they hold, with identical behaviour, so the logic is easier to follow and maintain.

Right now this handler takes the last dash-separated part of the block's code path, or falls back to "north", and stores it in `trough`. It checks whether the path starts with "mwalltrough" to pick a base name and a mushroom asset path, and it looks up the mushroom block. Later it builds "galvolor:{baseName}spored-{trough}" and sets that block at the position. The names hide all of this. `trough` is really the facing, `suffix` is a full asset path, not a suffix, and `emptyCode`/`emptyBlock` describe the spored variant, not an empty one. The "empty" name was probably copied from a harvest or reset path, and it invites someone to "fix" the code string to match.

I'll rename these to `facing`, `mushroomPath`, `sporedCode`/`sporedBlock`, and `isWallTrough`. `isWallTrough` is the honest name because the flag tests the "mwalltrough" prefix. The block entity has the same flag as `isAltTrough` in its grow logic, so I'll rename it to `isWallTrough` there too and keep both places consistent. I'm not changing the block-entity `side` variable, which already reads the variant properly. Unifying how facing is derived (path split vs. Variant["side"]) would change behaviour and deserves its own look.

Nothing functional changes. The strings, the null checks returning true, and the SetBlock/MarkBlockDirty calls stay as they are. I'll still check that every use of the old names got updated, including the later `SetBlock` call. As a test, sporing a wall trough and a regular trough facing a non-north direction should give the same spored block and direction as before.